When a player leaves a zombie-mode match, the round can end several times. The score then rises by more than one and kill counts are inflated, so the leave test can only check lower bounds. Assist credit is also unreliable: after the match start resets a tank, an attacker drops off its assist list well before a second has passed. When two entries expire in the same tick, one of them can stay on the list. The debug switch for zombie status also makes the player a zombie even when asked to undo it. Score, kills and assists should come out exactly right.

Whenever a tank is activated, `activateCoroutineGroup` starts the attack, HUD, target, assist-list and revealer coroutines with only `CancelWith(gameObject)`. A respawn or match-start reset keeps the same GameObject, so the old coroutines keep running and a second set starts beside them. With two `_assistListControl` loops, each entry's `time` counts down about twice as fast, which explains why an attacker vanishes from my list too early. I'll tag the whole group with a string built from `photonView.viewID` and kill that tag before restarting. Giving each coroutine its own bool guard is the other option, but that means tracking state by hand and is easy to get wrong. The reset path starts `_RevealerObjectVisibleControl` on its own, so it gets its own kill-then-run tag too. Whether that revealer can still overlap with the one the group starts needs a look.

Inside that countdown, expired entries are removed by index while the loop moves forward. Each removal shifts the next entry into the current slot, and the loop then skips it. Stepping `i` back after `Remove` fixes that.

`PlayerDisconnectedEvent` runs on every player object on the master client, so one leave calls `PlayerNumberChangedEvent` once per tank. Each call can end the round again. Adding `photonView.isMine` to the check limits it to a single call. On the game-manager side, `AddScore` and the enter/exit raise event should also be limited to the master client. The raise-event handler should unsubscribe in `OnDestroy`, and the reset path should check `localPlayer` for null before using it.

`Debug_ChangeThisPlayerToZombie(b)` sets the view flag from `b` but always passes `true` to `ChangeThisPlayerToZombie`. It should pass `b` through.

For tests, the leave scenario should now assert exact values: a score of 2 to 0 and exactly 3 kills, not lower bounds. A new assist scenario should add a player, which triggers another reset. It should then land a hit, wait about 0.2 seconds, land the killing hit, and check that the first attacker still gets exactly one assist.